When a calibration block is sent to the MicoPAQ module over RS485, the data goes out even if ModuleMicoPAQ.ParameterError is set. The SPI path already skips sending in that case. RS485 should behave the same way, so that a faulty parameter set is never written to the module over either interface.

In the switch on the interface type, the "SPI" case returns early when ModuleMicoPAQ.ParameterError is true, and its comment says the RS485 branch does not test it. The RS485 branch goes straight to storing SendRegister in CalibrationString and slicing off the first 64 characters for address 00. So with a parameter error, RS485 still sends the first block and keeps the rest in CalibrationString for the later blocks. I want the same guard there, placed before CalibrationString is overwritten. That way a refused send leaves CalibrationString as it was and does not queue later blocks. I'm copying the existing inline check rather than pulling it out of the switch, to keep the change local. I'll also update the SPI comment so it no longer says RS485 skips the check.

The guard also runs ahead of the two Substring calls. So when ParameterError is set, a SendRegister shorter than 64 characters can no longer throw on this path. Without the error flag, a string that short still throws, and that stays as it is. A test should check that with ParameterError true, the RS485 path sends nothing and leaves CalibrationString unchanged. It should also check that with the flag false, the first 64 characters go out and the remainder is stored.